Two test classes each build the mission-result dialog by hand, and the recording test builds a looser version. It only clicks a standalone close button and never reaches the arrival point. The tests should share one realistic setup so the recording test goes through the same arrival-then-close flow as the services test. Scene changes should then only need fixing in one place.

Right now ServicesTests.Result builds the result parts itself. It makes the ten hidden GUIText labels, a hidden ResultDialog texture, and a hidden Result_OK_Yazi label that carries a SonucDialog with NesneKimligi "KapatButonu" and the RecordButton hookup. It also makes a VarisNoktasi trigger at z 100 with a 30×10×10 box. RecordingTests builds a different scene: the labels and the OK text are enabled, and the close script is a separate Button named "KapatButonu". That test is not checking the real arrival path, and the two setups will drift apart.

I'll move the ServicesTests construction into the DriveTest base and have it return the arrival SonucDialog. Both tests can then reach it. The recording test changes with it. It asserts that recording is on after 1.1 s, drives to (0, 100) to enter the trigger, and clicks arrival.OkDugmesi. Then it asserts that recording stopped and that the share list is exactly { 1 }. I need to check that OkDugmesi is the field SonucDialog uses to expose the OK label. ServicesTests keeps its own city and money setup after calling the helper.